Every feature test helper in the test project repeats the same start-up steps. Each one checks ZR_PG to skip PostgreSQL, registers the no-op data action manager, runs the migrations and asserts that each context migrated. The copies have already drifted: the failure messages differ, and the file-store helper keeps its own PostgreSQL check. I want one shared way to start a host on a provider and assert it migrated, so feature tests only list their modules and cannot diverge again.

Right now FeatureHost.StartAsync builds a ZalnoRenTestHost directly. It adds ObmerioPrimitivesModule in front of the given modules and registers NoDataActions as a single-instance IDataActionManager. It then loops over the migration results from MigrateAsync, asserting success with the context and exception as the message. It also exposes HasPostgreSql, which reads ZR_PG on its own. WarehouseTests and AnalyzesHost repeat the same sequence, each with its own ZR_PG check, its own NoDataActions registration and its own Assert.All wording. The cause is simply that the test host gives no entry point covering these shared steps.

The test host is getting a static Start that returns null for "Npgsql" when ZR_PG is unset, plus an assertion helper that migrates and checks every context. I'll route FeatureHost through both. StartAsync then returns a nullable host and only asserts migration when a host exists. HasPostgreSql goes away, because the null return now carries that meaning. Other tests may still use it, so I need to check that before deleting. The NoDataActions registration leaves this file. Probably the shared host will now register it itself. I have to confirm that it does and whether it keeps it single-instance, since only this helper asked for that lifetime.

The usings for Autofac and Obmerio.Core.Data become unused. FileStoreTests always starts on SQLite, where a null host cannot come back, so its wrapper awaits and applies the null-forgiving operator. That keeps the test bodies unchanged. A test should show that an "Npgsql" request without ZR_PG yields null instead of a failure, and that a SQLite start still migrates every context successfully.